In the list view model's PropertyChanged handler, the properties that Refresh sets itself (TotalCount, TotalPages, SelectionMode, IsCounterEnabled) are excluded through a separate nested condition around the isPatientFiltered assignment. This makes the handler harder to read than the IsBusy and RefreshFactors skips beside it. The exclusion should read as plainly as those skips, and should match the turn and surgery list view models. The patient-dropdown behaviour must not change.

Today the handler returns early for IsBusy and RefreshFactors. It then assigns isPatientFiltered only when the property is not one of TotalCount, TotalPages, SelectionMode or IsCounterEnabled. After that it runs RefreshCommand if the name is one of the five filter properties. None of the four Refresh-raised names are in that filter list, so for them the handler only skips the flag assignment, at least within the part of the handler I am touching. I want to move them into an early-return guard next to the IsBusy and RefreshFactors check. Then the flag assignment becomes unconditional and its comment can just say it is recorded on every change. Before I commit to the early return, the rest of the handler below the filter block still needs a look. If anything there reacts to those four names, returning early would silently drop it.

The other list view models get the same reshaping, so all three handlers read alike. A test should pin down the patient-pick case. Picking a patient sets isPatientFiltered to true. A Refresh that then raises TotalCount, TotalPages, SelectionMode or IsCounterEnabled must not clear it, so GetFilteredPersons keeps the picked patient in the Patients list. A test should also check that none of those four names triggers another refresh.